In the retirement-setting branch, the helper that stores the retired date on the record is called through ProgressHolder02, a name that says nothing about its job. Readers have to trace it to learn what it does. The call should use a descriptive name so the branch reads clearly, with no change in behaviour.

In the else branch, the code marks the person as retired through SingletonSeventy.SetIsRetired. It sets a retire date on r through SingletonThree.SetRetireDate, then a second date through ProgressHolder02.SetRetiredDate, and then the join value through JoinHolder.SetJoin. The method itself is already called SetRetiredDate, but the holder name ProgressHolder02 suggests something about progress. That makes the line misleading next to the retire-date call just above it.

I want to rename the holder to RetiredDateSetter and keep the method name and arguments, so the constants stay the same and the behaviour should not change. The same kind of renaming is happening in other files. This is not a refactor of the surrounding SingletonThree or JoinHolder calls, although those names are unclear too. Every other call site of ProgressHolder02 probably needs updating, and the class declaration has to be renamed, or the build fails. A test should confirm that after this branch runs, the record still carries the same retired date and the other fields are unchanged.